Several internal JSON printing helpers in Module1 have short names that say nothing about what they do: alm, ali and alc. The only hint sits in their doc comments, which begin with names such as print_value, print_string_ptr and cJSON_strdup. Anyone reading the code or a call site has to go to the comment to learn what is being called. These entry points should have descriptive names that state their purpose, so the comments can simply describe behaviour. What the helpers do must not change: the same output, the same MallocHook allocation and the same formatting.

Right now alm builds the JSON text of a cJSON item in a MemoryStream through a private recursive PrintValue and returns it as native memory via ToNative. The fmt int becomes a bool, and formatted output puts each object member on its own line, tab-indented by depth. ali writes a quoted, escaped copy of a string through WriteQuoted. alc takes strlen plus one, allocates that many bytes with MallocHook and copies the string. The opaque names are the whole problem. The doc comments make up for them by starting with another label, which only makes sense if you already know where that label came from.

I want the public-facing internal method to be called PrintValue, because "print value" is what it does. That name is already taken by the private recursive worker with a different signature. Overloading would compile, but having both the allocating entry point and the stream writer called PrintValue would be confusing. So I rename the worker to WriteValue, which matches the existing Write and WriteQuoted helpers. Its recursive calls in the array and object branches change with it. ali becomes PrintQuotedString and alc becomes DuplicateString. I drop the old labels from the comments and keep the behavioural descriptions.

Every caller of alm, ali and alc elsewhere in the project has to be updated. Those are probably the print and duplicate paths for object keys and string values, so I need a project-wide search for the old names. Because these helpers are internal, I don't expect any outside consumers. Behaviour is meant to be identical. A test should pin down the printed output of a nested object and array in both formatted and unformatted modes, the escaping done by PrintQuotedString, and that DuplicateString returns an equal, separately allocated copy that includes the terminator.